The phone test harness can launch the main activity but cannot deliver the result of an activity it started. This makes flows like a rewarded video that must play to its end untestable. Tests need a way to finish such an activity with a given request code and result, and then see what follows.

Right now Phone builds a throwaway Launcher subclass of MainActivity, calls OnCreate(null) on it and drops the reference. So nothing can later reach OnActivityResult, which is protected. For the rewarded-video test I have to simulate the Belverix activity returning Result.Ok for its request code, and then check coins and the wait timer. I'll keep the Launcher in a field and add a public wrapper on it that calls OnActivityResult with a null Intent. That avoids reflection and matches how Create already exposes OnCreate. The null data is probably fine because these flows likely key off the request code and result only, but the handler still needs a look.

The call must happen on the app's main loop, not directly on the test thread. So the public ActivityResult method on Phone posts to Loop and then uses RunUntilQuiet(300, 5000), letting any follow-up work settle before the test asserts. The test should pin down that an Ok result for the reward request code credits the coins and starts the wait.